The V10Preview2 operation service code is being tidied as part of bringing it closer to V10, and this file has some small readability problems. The private helpers that add buttons to the payment, deliveries and delivery-order-edit screens return unnamed tuples, so callers must remember which item is the button id and which is the registration. There is also redundant noise: a null argument carries an explicit interface cast, and some calls qualify Log and CheckLock with `this.` while neighbouring code does not. The goal is clearer code with no change in behaviour.

Three private helpers, AddButtonToPaymentScreen, AddButtonToDeliveriesScreen and AddButtonToDeliveryOrderEditScreen, return a `(Guid, IDisposable)` pair. The doc comment on the payment variant explains that the Guid is the button id used later with UpdatePaymentScreenButtonState and that the IDisposable is the registration. That meaning lives only in prose, so anyone reading a call site sees Item1 and Item2, or a positional deconstruction, with nothing to say which is which. I will name the elements `buttonId` and `resource` in all three signatures. The names cost nothing and make the contract visible where it is used.

Named tuple elements are only compile-time metadata. The runtime type stays ValueTuple<Guid, IDisposable>, so callers that deconstruct positionally or use Item1 and Item2 keep working. The callers still need a look in case some of them should now use the names. I will not switch to a small struct or class: that would be more code for a private detail, and every call site would have to change.

In the legacy plugin menu button, the PluginPrinter is built with `(IPluginPrinterConcrete) null`. That cast matters only if overload resolution needs it to choose a constructor. Before I drop it, I have to confirm that PluginPrinter has exactly one constructor taking a single reference-type parameter. If a second one exists, a bare null becomes ambiguous and the code stops compiling, or in a bad case it binds to the wrong overload. I do not plan to touch the `(object)` casts on format arguments in the same area, because they are harmless and changing them is outside this cleanup.

In the courier-data and ride-status methods, `this.CheckLock(lockSilent)` and `this.Log.Debug(...)` become unqualified calls. The identifier-code handler registration passes `Log` instead of `this.Log` to the IdentifierCodeHandlerWrapper constructor, and the Log.Info call just above it is already unqualified. The partner files make the same move for CheckLock, so this keeps the partial class consistent. The risk is name lookup. I need to check that no local variable, parameter or nested type called Log or CheckLock in these methods would shadow the member. Whether CheckLock is static or an instance method does not matter once the qualifier is gone. `this.GetLockSilent` and `this.plugin` keep their qualifiers because I am only touching the spots listed.

Nothing else should change. The lock still wraps the builder work and the save, and SetExternalCourierServiceData returning false still exits inside the using block. The status is still written before the courier data, and the debug line is still logged before the lock is released. The log message text stays the same character for character. Other parts of this effort work in the partner files: fully qualifying the Brarovo task types, renaming enum members, and aligning authentication exceptions with V10. They do not affect this file's edits.

Since the behaviour is meant to be identical, the most important check is that the project compiles with no new ambiguity errors. That covers the PluginPrinter null argument and any tuple name conflicts at call sites. Beyond that, existing tests for the payment-screen and delivery button registration should still pass and show that the button id and disposable come back in the same order. Ride-status tests should still see the same debug message and the same save sequence under the lock.